The task handler builds the FileLists path for pull-command scripts with hard-coded backslashes. On hosts whose path separator is "/", the result is a broken path, so the pull-commands file ends up in the wrong place. The ldlogon FileLists location should resolve correctly regardless of platform. Separately, the task information object should never be null.

Right now the pull-commands script path is made by appending the literal "\\ldlogon\\FileLists\\" to AssemblyPath.Get(). The same backslash literal is also returned by a property in another file, which tells the consumer where the manifest sits under ldlogon. Off Windows, backslashes are not separators, so the path is wrong. The comment by that property says the separator has to match the one used for Files and that a join cannot be used. That is why I plan to switch both literals to "/ldlogon/FileLists/" instead of using Path.Combine, and to keep the two in step. Windows accepts forward slashes too, so that side should still work. Any other place that splits or compares on backslash still needs a check.

I also plan to initialise _taskinfo to a new TaskInfo instead of null, so that TaskInformation never hands out null before it is assigned. Tests should cover the pullCmdsScriptPath result, confirm it matches the manifest-location property, and check that a fresh handler exposes a non-null TaskInformation.